CrosshairState is reached through several alias properties: DataCenter, mInstance, TranckTraceInfo, hoj and hok. All of them return the same singleton. The unclear names make callers such as the sniper fire mode's automatic-fire handling hard to follow. Every caller should use one clearly named accessor, and the aliases should go away.

The fire mode in NetGame.Weapon.WeapFire sets IsAutomaticFire in two places. It sets it true when firing starts and the rifle is not IsSnipingRifleAutoFire. It sets it false when firing stops and the rifle is neither automatic nor auto-fire. Both writes go through CrosshairState.DataCenter. That property is one of five getters that return the static readonly Instance field, and none of the five names says what it is. I am removing the aliases in favour of the existing Instance field, not picking one alias to keep. Instance is already the real storage, and it matches the Instance or GetInstance naming used elsewhere in the project.

Each write targets the same object as before, so the true and false conditions behave exactly as they did. Dropping the aliases breaks every remaining use of them, so these have to move to Instance as well: the crystal-map first-enter flag, the tracking-crosshair drawing, the config handler and the PvP controller's jump check. The config handler also calls hos, which becomes StopAutoAttack, and the PvP controller reads hoo, which becomes JumpRequested. The build compiling is the main check. A test could also confirm that IsAutomaticFire still turns true on fire start and false on stop for a non-automatic rifle.